Callers within the class invoke prepareDateListMain with only nine arguments (worker, dates, flags, day type, paging). The only callable form takes fourteen, with the last five as optional booleans. Those shorter calls fail to compile. They should work and behave as if every trailing optional were left at its default.

Right now the class has a prepareDateListMain that takes the nine business parameters plus five trailing bool optional-flag parameters. It carries the OptionalParameterGeneratedMethod attribute and is hidden from the editor. C# call sites that pass only the nine arguments have nothing to bind to. Other classes have the same gap for parm accessors and isWorkerEligible, and the fix there is the same shape: small overloads that forward to the full generated method and fill in the optional flags. For the parm methods, the flag is true when the argument is omitted and false when a value is given. I am following that pattern here rather than changing every caller to spell out the extra flags.

I am adding a private nine-parameter overload that forwards every argument and passes false for all five trailing flags. That keeps the existing generated method untouched. I still need to check how the generated method reads those five flags, in particular whether false means "supplied". If it does, forwarding false might override default values. A test should call the short form and confirm its date list matches the result of the full call with the intended defaults.